On the rent renewal screen (Locker & Room), opening an existing entry to view or modify it should let the section list hold every section, while a new entry stays limited to the login location's sections. Today a record from another location's section may not show its section. Also, the concurrency-conflict check on save should match the real error code.

Right now view() calls base.view(), clears acRentRenewDS and loads the record, but it never rebinds cmbSecId for the current entry mode. So the section combo probably keeps whatever filter it was last given. WinUIHelper.resetEntryLocationSectionComboData already does what I need. In Add mode it filters on Settings.locationInfo.locationId. In View and Modify it shows all sections. So I call it at the top of view(), after base.view() and before the data loads, passing this.entry. I pass null for sections so that it reuses the DataSet stored in cmbSecId.Tag, and that avoids querying the sections again. That only works if an earlier call with real data set Tag; otherwise the cast gives null and .Tables throws, so I still need to check the load path. this.entry also has to be set before view() runs.

The save handler compares exp.ErrorCode against DALExceptionCode.CC. The enum only has ConcurrencyConflicts and Failed, and Db.update throws ConcurrencyConflicts, so I switch to that name. A test should open a record from another location's section in View and Modify and see its section selected. It should also check that Add still filters by the login location, and that a stale save opens ConcurrencyLog.